In the wheel-of-fortune screen, `SetInfoText` keeps its message in a local variable that is misspelled as `completrInfoText`. The typo makes the method harder to read and search. It should get a correctly spelled name, and the texts shown to players must not change.

`SetInfoText` reads `gameModel.questEventResponse` and picks one of three messages. If `isSuccess()` is false, it uses the "reach LEVEL 7" prompt. If the response succeeded and `CanSpin` is true, it uses "Spin The Wheel, Please!". Otherwise it uses the "complete all challenges" text. The chosen string goes into a local, `completrInfoText`, which is then assigned to `infoText.text`. The only problem is the misspelled name. The logic works.

I'm renaming the local to `completeInfoText` at its declaration, in all three branches, and in the final assignment. The string literals and the branch order stay exactly as they are. I could inline each assignment straight into `infoText.text`, but keeping the single local and one final write makes the rename the only change and keeps the code's shape. The variable is local to this method, so nothing outside it can refer to it. No test is needed beyond the code still compiling and each of the three response states still showing the same message.